Several screens come up with empty or colliding pieces. The friend row's eight button captions, the clan member roles, the clan invite types and a clan row's apply button all show blank text. The friend row's single, accept and reject buttons do not sit under the parts the row shows or hides. The party page has no places for its five teams of five and no faith colours. The start-up retry boxes before the download are empty. In lists of plain objects, every item's objects land under one parent and clash. Each screen should get proper texts and its own distinct objects.

The table of defaults fills blank serialized fields before a screen runs. Many entries only give a count, like "8*" for FriendUnit.m_btnLabelDes or "3*" for ClanDataManager.leaderName. That yields the right number of entries, but each one is empty. For arrays of DesName texts the screen then shows nothing where it should show a caption. The Names helper already builds a DesName array from a category and string tags, and GalleryUnit.raceNames and FaithManager.m_relationName already use it. So I switch these fields to Names with the MainUI tags. For the friend row that is cancel, invite, helper, gift, gifted, accept, delete and reject. Member roles follow ClanHallManager's order: leader, sub leader, member. Invite types follow ClanInviteType's order: free, verify, password, close. The apply button covers apply, join and applied. The order of each array has to match the index the code reads, so I keep the enum order and don't sort alphabetically. ClanGuildUnit.btnName also appears in the later line with "3*". Dictionary index initializers with a repeated key would quietly let the later value win, so I drop that later entry. I keep btnSpriteName there.

The GalleryManager.raceNames entry goes. GalleryUnit.raceNames is the one the gallery row reads. The manager entry is probably left over, so I'll check that nothing still reads it before removing it.

UnityWebRequest shows a retry box and a retry-failed box before the download finishes. The SystemMsg table is probably not loaded yet at that point, so Msg, which points at SystemMsg, would resolve to nothing. I add a Builtin helper shaped like Bill, with a title and content pair. It draws from Resource_SystemMsg, the category MessageBox.m_btnDes already uses for its yes, no and retry labels, which is probably shipped with the build. The content tags reuse the field names, so each text table entry has to exist under those tags.

The friend row's buttonSingle, buttonAccept and buttonReject have to live under the row parts that get toggled. If they did not, hiding a part would leave its button visible. I give them the "objButtonSingle>"-style paths. Per the comment, this places each button under its part. I still need to confirm that the path parser reads a trailing '>' that way. PartyManager gets m_members with 25 entries for five teams of five, and m_faithColor with four entries, one per faith, for ATK's colour.

The deeper problem is in New. When Fill builds a list of plain serializable items, it calls New for each one with the same owner. Any Unit fields inside an item are created under that owner with the same field names. Twenty-five items then build twenty-five identical children side by side, and lookups by name or path can hit the wrong one. I pass the item's name, the field name plus its index, into New. Only when the type actually holds Unit fields do I create a GameObject of that name under the owner and fill into it. Items without such fields stay plain, with no stray empty objects. Value-type items go through the same path. Direct calls to New without an item name behave as before.

A test should build a component with a list of plain items that each hold a unit. It should check that each item's unit sits under its own holder named field-plus-index and that the holders are distinct. It should also check that a list of items without units creates no holders. A further test should check that the table's ClanGuildUnit.btnName entry is not overwritten by a repeated key and that the DesName arrays come out in the declared tag order.